The price details in checkout and on the reservation detail screen are drawn by pushing each invoice row into a view through the existing SetInvoiceUi path. A list-based price details view needs each invoice row as a self-contained item instead. That item has to keep SetInvoiceUi's rows, order and count. It also needs to know whether it is the first or last row. The grand total row needs to be able to expand the details. A donation row needs to carry the charity, and after booking the due row should read as paid with the card used.

Today SetInvoiceUi works by writing into an ILabelPriceView. The labels, prices and styling come from SetInvoiceUiGetAttributes, which takes a row, an index, the currency code and the TeeTimeCheckoutInvoicePaymentBill. There is no way to get a row back as data. I want a static method that builds a throwaway LabelPriceRow, runs the same SetInvoiceUiGetAttributes against it, and converts it with ToUiItems using the two attribute values. Reusing that path keeps the list in step with SetInvoiceUi, and bill.DisplayCount stays the count. I do not want a second copy of the row logic. The detail rows get a matching GetDetailUiItems over SetDetailUiGetAttributes.

The list cells need to know where they sit. IsFirstItem is true at index 0, and IsLastItem is true at DisplayCount - 1. Some behaviour belongs only to certain rows, and I find those rows by comparing the row's label with the resource strings. The grand total row becomes a collapsable cell with the OnPriceDetailsExpanded callback, but only when a callback is passed. Otherwise it stays a plain row. The charitable donation row gets the Charity, which may be null. When a ReservationConfirmation is given and bill.IsDueOrPaidIndex(index) is true, the label is rebuilt from GetDueOrPaidCopy plus ReservationDetailUiUtil.GetPaidInfoText, with the payments list, and trimmed. The trim covers the case where the paid info text is empty. All of the optional parameters default to null, so checkout callers can ignore them.

Tests should pin several things. Index 0 and the last index set the first and last flags. The grand total row is collapsable only when a callback is given. Only the donation row carries the charity. The due row reads as paid only when a confirmation is given, and its label has no trailing space when the card info is empty. It is also worth checking that items match SetInvoiceUi row for row. The callers still need a look.